Disabling a fire bullet does not stop its hit-trigger loop. When the same bullet is re-enabled, for example from a pool, a second loop starts beside the old one and the collider toggling drifts out of its intended rhythm. After a disable and enable there should be exactly one loop, timed from the re-enable.

Today `OnEnable` starts `HitTrigger()` and throws away the result. `OnDisable` then calls `StopCoroutine(HitTrigger())`, which builds a brand-new enumerator that Unity never started, so nothing is stopped. Each disable and enable cycle therefore leaves the old loop running and adds another. The two loops probably both flip `box.enabled`, so the collider's on/off pattern stops following `collisionTriggerInterval`. I'll keep the `Coroutine` handle from `StartCoroutine` in a field and pass that handle to `StopCoroutine`. `StopAllCoroutines` would also work, but it could kill other coroutines on this bullet, including ones `BulletCore` might run. A string-based stop would be more fragile. Unity calls `OnEnable` before any `OnDisable`, so the handle should be set whenever the stop runs.

The existing test only checks the first cycle. I'll extend it: run partway into a cycle, toggle `fire.enabled` off and on, then check that `box.enabled` is on about 0.2s later and off 0.25s after that. This timing only holds if exactly one loop is running, counted from the restart. It also asserts that no exceptions were raised.